When the program runs inside another host, such as the test runner, the About box title and text show the host's product name and version instead of the trading program's. The dialog should always identify this program by its own name and version.

AboutForm builds its caption and label from Application.ProductName and Application.ProductVersion. Those values probably come from the process's entry assembly. When the program starts normally that assembly is the program itself. When the test fixture starts the UI thread inside the test host, the entry assembly is the runner, so the About box reports the runner's name and version, or a fallback value. I will read the details from the assembly that contains TradingSession, calling GetName() once and reusing it. Name.Name then goes into the caption and the label, and Version into the label. This keeps the dialog tied to the program's own code, whichever process loads it.

The trade-off is that these are the assembly's simple name and AssemblyVersion. They are not a product attribute or an informational version, so the displayed text can differ from the old values. I still need to check that this is acceptable. The layout and the rest of the dialog stay as they are. A test should open the About box under the fixture and check two things: the caption equals "About " plus the TradingSession assembly's name, and the label includes that assembly's version.